When a 3D library object or a photo booth is rebuilt from the saved world data, it loses its saved name. The display name that appears in the object's info and in the editor is not the one stored for that object, and it probably comes back wrong or blank. After a reload, each deployed object should show the name it was saved under, so users can recognise and manage their objects.

When MirrorPlayer spawns a 3D library object or a photo booth from a singleObjectInWorld entry, it calls objectCtrl.SetThreeDLibraryInfo. For the display-name argument it passes a local fileName. The arguments just before it already read the file name and size straight from singleObjectInWorld. That fileName variable is not the saved display name, so the name the user gave the object is lost when it is rebuilt. Each saved entry carries a displayName, and that is the value that should be passed. I'm passing singleObjectInWorld.displayName in that argument position in both spawn paths and leaving the other arguments unchanged. I'm not reusing fileName or changing what it is built from, because that local may still be needed elsewhere in the method and should probably get a look. I also considered deriving the name from singleObjectInWorld.fileName, but that is the storage file and not the user-facing label.

Entries saved before displayName existed may have it null or empty. ObjectCtrl should be checked for how it handles that. Any other spawn paths that call SetThreeDLibraryInfo with fileName probably need the same fix. The test should pin down the stored side. After a photo booth is saved, the editor's searchUserInfo endpoint should return that object's json with singleObjectsData[0].displayName equal to the name it was saved under, "PhotoBooth1" in the editor test.